When the viewer asks the report server for a rendering, the screen DPI it sends is cut down to a whole number. On displays with fractional scaling, such as logical DPI values like 134.4, the server therefore renders for a slightly wrong resolution. Images, fonts and layout then come out a little off in size or blurry compared with what the device actually shows. The viewer should pass the device's real horizontal and vertical DPI through unchanged on every request that carries DPI, so rendered reports match the display exactly.

Every place in this manager that builds a request with a XamlTargetClient also sets XDpi and YDpi, and each one casts the value with (int). I count six such places: the initial load, the page or navigation request inside the expiry-aware path, the one after the CurrentExecutionInfo update, the call that sends DataSourceCredentials, the call that sends ReportParameterValues, and the last render-style call. The casts drop any fractional part of the DPI. On a device with a non-integral scale factor the server receives a resolution lower than the real one, and its output is sized for that wrong value.

Nothing else in the project needs to change for this. The request types' XDpi and YDpi members must already take the non-truncated value, or the plain assignment would not compile. So the casts are pure loss of precision, not a needed conversion. I drop them and assign XDpi and YDpi directly. I could round instead of truncating, but that still sends a value that is not the display's real DPI, and the server can use the exact figure. So rounding is not worth it.

I have to be thorough. If one call site keeps the cast, pages fetched through that path render at a different DPI from pages fetched through the others. That shows up as inconsistent sizing when the user navigates, supplies credentials or changes parameters. So all six places get the same treatment. Integral DPI values such as 96 behave the same before and after. Only fractional values change, and they stop being truncated. I still need to look at how the DPI is used on the server side, to confirm it accepts non-integer values without rejecting or rounding them in a surprising way.

A test should give the manager a fractional DPI, for example through a fake service client that records each request. It should then check that the XDpi and YDpi received exactly equal the source values on each path: initial execution, navigation, credentials, parameters and rendering. A second case with whole-number DPI confirms that nothing changes there.